The CRC classes (AugCcittCrc, and likewise Lsb1021Crc, CcittFalseCrc and XmodemCrc) have Compute* wrapper methods that each store the result of Compute in a temporary byte array and then return it. That adds noise without purpose. Clean these up so each wrapper hands back Compute's result directly, with behaviour unchanged.

In AugCcittCrc, the helpers that take an input source all end the same way. That covers ComputeStream, ComputeStreamRange, ComputeFile, the method that reads through a MemoryStream, and the final ranged reader. Each one reads bytes into output1 or res, closes any reader it opened, assigns Compute(...) to a local named output, and returns that local. The local is never read anywhere else, so returning the call directly means exactly the same thing. The same pattern appears in Lsb1021Crc, CcittFalseCrc and XmodemCrc, and I want all four classes to stay in step.

I'm leaving the order of the Close calls alone, along with the comment that closing the reader also closes the caller's stream and the NoInlining attributes. Everything before the return stays untouched. That way the edit stays purely cosmetic and keeps the same control flow. I could also inline output1 or drop the separate BinaryReader handling, but that would change when streams are closed relative to hashing, so I'm not doing it here. A test only needs to confirm that each wrapper still returns the same bytes as calling Compute on the same input. Existing known-value CRC tests should cover that.